The game tests read the shipped DataLevel resource in two separate places, and each place builds the file path and reads the file on its own. If the resource's location or the way it is read changes, both spots have to be kept in sync by hand. The tests should read the level data from one shared place, and the assertions should stay exactly as they are.

Right now LevelData(level) calls File.ReadAllText on Path.Combine(AppContext.BaseDirectory, "Resources", "DataLevel.txt"). It splits the text on '!' and takes entry level - 1. Then it splits that entry on '|', skips the first field, and splits each remaining field on ','. The parser test has its own copy of that same path-and-read expression. It compares the whole text split on '|' against parser.GetAllLevel(). The duplication is the only problem. The two copies could drift apart, so one test might read a different file than the other.

I'll pull the read into one static expression-bodied property next to the other small helpers such as Said and TextOf. Both call sites will use it. A cached static field would also work. But re-reading the file on every access keeps the current behaviour, where each call sees the file as it is on disk. It also avoids having state shared between tests. Nothing about the split logic or the assertions changes, so the tests should pin down the same things they do now. Other files probably change alongside this one. I still need to look at whether any of them also read DataLevel.txt directly.